The remote host manager has several small robustness faults. Right-clicking an empty host list still opens the single-host menu, even though there is no host for it to act on. A '$' typed into a description is saved as written, but after a restart that line is split wrongly, so the text after the '$' ends up in the wrong place. Saving or copying a row whose sequence number, description or other cell is empty can fail. "Wake all" reads the grid selection from a background thread. The host list should survive these cases and round-trip correctly.

The right-click handler on dgvHostInfo picks a menu by selection count. With more than one selected row it shows contextMenuStripAll. In every other case it shows contextMenuStrip, and the items in that menu read dgvHostInfo.CurrentCell.RowIndex. When the list is empty, for example after a right-click on the header, there is no current cell, so any item chosen from that menu would dereference null. The fix is to show the single-host menu only when CurrentCell is not null. I won't try to make each handler cope with the missing cell. Hiding the menu is clearer for the user and keeps every item's guard in one place. The comment above the handler needs to say this.

The save routine writes each row as five fields joined with '$'. The load routine splits each line on '$' with no limit. A description such as "a$b" therefore comes back as six parts, and the add-row call gets more values than the grid has columns. At best the description is cut short. Only the description can reasonably hold a '$', because it is the last column. Limiting the split to five parts solves the problem: the fifth part keeps the rest of the line, embedded '$' included. Escaping on save would also work, but it would change the file format, and existing files would stop loading the same way. The split limit reads old files exactly as before.

Both the save loop and the copy-all handler call .Value.ToString(). If a cell has never been set its Value can be null, and ToString then throws. In the save routine that exception goes to the catch, which drops it and leaves the StreamWriter open. I'll switch to Convert.ToString, which turns null into an empty string. In the save routine that covers all five columns. The existing rule that writes a blank host name or description as a single space then applies naturally. In the copy-all handler I'll only change the sequence number and domain cells, since those are the ones likely to be blank. The catch in the save routine should also close m_SWriter when it exists, so a failure partway through doesn't leave the file locked.

wakeupAll runs on the trd thread and walks dgvHostInfo.SelectedRows directly. That reads a control from a non-UI thread, and the selection can change while the wake loop is still running. The menu click handler runs on the UI thread, so it can copy SelectedRows into an array there. The thread then gets that array through an anonymous delegate, and wakeupAll takes the rows as a parameter. It still reads Cells[3] from those row objects, which I'm leaving alone. The progress-bar updates already go through the delegate wrappers. The handler still stores the thread in trd, so FormClosing can still abort it.

Edge cases: a line with fewer than five fields still produces fewer parts, exactly as before. The single-row menu still appears when exactly one row is current, or when no row is selected but a current cell exists.

For tests, the save test should add a row whose description is "a$b" and check the exact line written to the file. It should then reopen the form, check that four rows loaded, and check that the description cell of the fourth row reads "a$b" again. The menu test should clear the grid and invoke the cell-mouse-down handler with a right click on the header (row index -1). It should then assert that contextMenuStrip is not visible.